When I switch to a different world, the start flag shows a stage number taken from the world I just left, not the stage I'm about to play. Endless mode also shows the stage-mode best-time panel, which means nothing there. The world select cards show each world's progress from the wrong world's saved best stage. When endless mode refills its answers, it should use the endless-mode answer generator. All of this should show the correct world's data.

Right now `flagcount` is set from `lastStage[worldNumber]` just after `resetVariables()`. That is before `worldNumber` is brought up to date from `UserInformation.nowWorld`. The old comment even says it reads the old world's value. So after a world change, `PutFlag` adds one to the previous world's last stage. I'll move the assignment into the stage-mode `else` branch, next to where `lastStage[worldNumber]` is already used to load the map data. By that point `worldNumber` is current. Endless mode then no longer gets `flagcount` set here. I still need to check how its flag count starts, probably in the infinity branch or in `resetVariables`. The record panel check compares `bestStage` against `lastStage` for the current world whatever the mode. So endless runs can show a stage time record. I'll add `!infinitymode` to that condition so the panel goes to the hidden branch.

The endless refill in the tile code calls `AddAnswers(400)` once fewer than 300 answers remain. It should call `AddAnswers1`. That is probably the variant meant for endless mode, and I'll confirm its signature accepts the count. In the world scroll view, card `i` reads `temp[i+1]`, so each card shows the next world's `bestStage`. That index should be `i`, for both the fill amount and the progress text. Tests should cover: after switching worlds, the first flag matches the new world's last stage plus one; endless mode keeps the record panel hidden; a refill stays above the threshold; and card `i` shows world `i`'s progress.